The dialog in MainForm that lists items with a Remove button has no obvious way to close it apart from the title-bar close box; pressing Escape does nothing. Users want a visible Close button, with Escape dismissing the dialog too, matching the app's other dialogs.

Right now the method builds a fixed dialog with no minimize or maximize box and no taskbar entry. It holds a ListBox filled by the local Fill helper and a Remove button docked to the bottom. It then runs L.Translate and shows the dialog modally with ShowDialog(this). The only exit is the window's close box, because no button carries a DialogResult and the form has no CancelButton. That is why Escape is ignored.

I'll add a Close button styled like Remove: its text comes from L.T("Close"), it docks to the bottom and is 32 high. I'll set DialogResult.Cancel on it and assign it as form.CancelButton, so a click or Escape ends ShowDialog with no extra handler. Adding it to Controls after remove puts it at the very bottom edge, with Remove just above. The list is added first, so its fill area probably still takes the remaining space, but I should check the layout. The "Close" key may need an entry in the translation table. Worth checking: Escape closes the dialog, and Remove still works without closing it.